When the first-guess transformation stored for a tooth is undone before chain placement, the tooth does not come back to its pre-first-guess pose. It lands somewhere skewed instead. Undoing the first guess should strip exactly the stored offset, so later placement starts from the correct position.

Right now the code takes the stored delta from lastFTPTransformationMatrix, or Identity if there is none. It multiplies that delta by the tooth's current MatrixToWorld and inverts the product. Then it right-multiplies the current world matrix by that inverse. Written out, that is M · (D·M)⁻¹ = M · M⁻¹ · D⁻¹, which gives D⁻¹ alone. So the tooth's own world transform is discarded rather than having the offset stripped from it. Even when no delta is stored (Identity), the tooth collapses to the identity matrix. The intent stated in the comment is to strip the first-guess offset from the current matrix, so the current matrix must not be folded into what gets inverted.

The fix is to invert only the stored delta and keep the M · D⁻¹ step, which undoes D as long as D was applied on the right. I should probably check that the first guess really was applied by right-multiplication, because if it was applied on the left the inverse belongs on the left too. The tempMat local is then unused and can go. I'll also update the comment. A test should set a known world matrix, apply a stored delta the same way the first guess does, run the undo, and assert the original matrix comes back. With no stored delta, the tooth's matrix must come back unchanged.